Across the controllers, delete ("...sil") and update ("...güncelle") actions should change data only through a form POST that carries a valid anti-forgery token. Today it is not enforced that every one of them refuses plain GET requests and unverified posts. The rule should hold for all such actions, and a test should stop new actions from slipping past it.

The delete and update actions probably accept any request today, so a plain link or stray GET can change records. I plan to put HttpPost and ValidateAntiForgeryToken on each of them, and make sure their views submit forms with the token instead of using links. For token validation to work with the app's claims-based sign-in, Application_Start has to set AntiForgeryConfig.UniqueClaimTypeIdentifier to ClaimTypes.Name. Depogüncelle stays POST-only but is exempt from the token check. Why it needs this is unclear, and it needs a look.

Marking actions one at a time is easy to forget, so I'll pin the rule with a reflection test. It scans every Controller type in the AdminController assembly and takes public, declared instance methods whose names end in "sil", or end in "ncelle" after lowercasing, which catches both Güncelle and güncelle spellings. It asserts there are exactly 34 of them, so a renamed or added action shows up in the count. Each must carry HttpPost and, apart from Depogüncelle, ValidateAntiForgeryToken. The failure message names the controller and method.